Comparing dB values breaks on non-finite numbers. Two equal infinities are reported as unequal, and CompareTo throws when a NaN is involved, so sorting a collection that holds such dBm values can fail. Equal infinities should compare equal, and NaN should sort consistently instead of throwing.

The equality helper tests whether the absolute difference of the two Value fields is within 1E-12. For two identical infinities, the subtraction gives NaN, so the test fails and +∞ is reported unequal to +∞. CompareTo falls through to its final branch when neither < nor > holds. This happens for equal infinities, because the helper denies equality, and for any NaN. At that point it logs an error and throws InvalidOperationException, so a sort over values holding a non-finite dBm can throw.

I'll add an exact == check on the values ahead of the tolerance test, so equal infinities match. NaN still never equals anything. In the fallthrough I'll return this.Value.CompareTo(that.Value) instead of throwing. That ordering puts NaN below every number and makes two NaNs compare as 0. Tests should cover +∞ == +∞, −∞ == −∞, +∞ != −∞, NaN != NaN, NaN sorting first, and sorting a list with NaN and infinities without an exception.